In the batching code that builds the remote sync request groups, the StringBuilder is set to null right before a new one is assigned, in two places. This is noise that makes the loop harder to read. Please simplify it without changing what batches are produced.

Once a batch is complete, the code wraps the contents of sbBatch in "<Requests>" tags. It adds that string to DicRemoteSyncRequests with strToStartFrom, but only if the key is not already there. Then it resets sbBatch by writing "sbBatch = null; sbBatch = new System.Text.StringBuilder();". The null assignment does nothing, because the variable is overwritten at once and nothing reads it in between. It does not free anything sooner either, since the old builder is unreachable after the second assignment anyway. I will keep only the new StringBuilder assignment, in both the in-loop flush and the later flush.

I considered calling sbBatch.Clear() to reuse the buffer. However, I would rather not change the allocation behaviour in a cleanup. Nothing visible here keeps a reference to the old builder, since its text is copied into the dictionary key by ToString() before the reset, but a fresh instance leaves no doubt. The nNumberOfGroup increment and the ContainsKey guard stay as they are. A test should check that the dictionary keys and values are the same before and after this change for a multi-batch input, including the trailing partial batch.